In BTController, the constant that holds the Android class name "com.unity3d.player.UnityPlayer" has a name that does not say what it holds. It reads like some generic application locator, when it is the Unity player class used to reach the current activity. Every Bluetooth call goes through this constant, so anyone reading that code has to look up the value to understand it. The constant should be renamed so it plainly names the Unity player class. The value and all behaviour must stay exactly as they are. GameController declares the same constant and should match.

Every Android bridge method in BTController follows the same pattern. It opens an AndroidJavaClass on the constant AppLocator and reads the static "currentActivity" from it. It then calls a method on that activity: BTStart, BTStop, BTGetName, BTStartServer, BTGetBondedDevices, BTWrite or BTJoinServer. AppLocator is the string "com.unity3d.player.UnityPlayer". So the constant names a Java class, the Unity player, and does not locate an app in any general sense. The name hides what the string is, and a reader has to scroll up to the declaration to understand any of the calls.

I'll rename it to UnityPlayerClass, because that describes the value directly. I considered a small helper that returns the current activity, since every call site repeats the same two nested using statements. That would be a larger change, though. It would alter how the AndroidJavaObject instances are created and disposed in each method, and the need right now is only clearer naming. Leaving the using blocks as they are keeps disposal and the surrounding try blocks the same at every site.

The rename has to reach every use in the file. That means the declaration plus eight call sites: the GameObject-name setup near the top, BTGetName, BTStart, BTStop, BTStartServer, BTGetBondedDevices, BTWrite and BTJoinServer. The constant is private, so nothing outside BTController can refer to it, and the compiler will flag any use I miss. GameController also has its own private const with the same name and value. I'll rename that one as well so both classes use the same term. Its uses inside GameController still need a look to make sure they are all updated. The comment about the GameObject name matching the activity's callback target is unaffected, because that concerns the string passed to the activity, not the class constant.

The string value stays "com.unity3d.player.UnityPlayer", so behaviour cannot change. The only risk is a missed reference, and the build catches that. There are no edge cases in runtime logic: method names, arguments such as anzahlSpieler.ToString() and arr[1], and the exception handling all remain as they are.

There is little here for a test to pin down beyond the fact that the project compiles and the constant still holds the same class name. On a device, a quick check of one bridge call, such as reading bonded devices, would confirm that the activity is still resolved through the Unity player class. An edit-mode test could check the constant's value by reflection, but that is probably more than a rename needs.